In the EnemyWeapon missile movement, each frame's position update is written in a confusing way. It adds the offset to hC.myTransform.position inside an expression, keeps the result in a local named wobble, and then assigns that same value back to the transform. Readers reasonably wonder whether the movement happens twice. The movement code should read plainly as a single per-frame offset, with the missile's path unchanged.

Today, in each frame branch of the missile routine, the code takes a Vector3 offset and writes `wobble = hC.myTransform.position += offset`, then `hC.myTransform.position = wobble`. This covers the early frames that also lerp the rotation, frame 21, the frames after 22 that use direction2, and frames past 42. The compound assignment already moves the transform, and its value is the new position, so the second write stores the same position again. The net effect is one move per call. The double write hides that and invites someone to "fix" a double move that does not exist.

I'll reduce each branch to a single `hC.myTransform.position += offset`. The offsets stay as they are: the direction- and yMovement-based terms divided by 20, the xMovement sideways cruise at frame 21, the direction2 lerp, and the downward -20 * Time.deltaTime fall. Behaviour should stay identical. The only difference is one fewer setter call on the transform, and that setter is idempotent here. The rotation lerps and the frame 21 loop-back logic don't change. The same pattern shows up elsewhere in the enemy scripts, so the tidy-up should cover those as well. In MainBoss the `+=` has to become a plain `+`, because that position is clamped before it is written back. A useful check is that the missile's position after each frame matches its position from before the tidy-up.